Several things go wrong on the presentation screen. If a mental-calculation session has an empty end message, the window fails because the end message's font size comes out invalid. The time indicator shows even when "Afficher le temps" is unchecked. Without correction, the last step does not keep the end message on screen. And a session without a script can have its slides rebuilt from whatever script was last opened elsewhere in the app. Each session should respect its own settings, and an empty end message should simply be allowed.

The end slide's font size is computed once in the window setup. The end message is measured at 20 pt, and the font is scaled by (SWidth − 20) divided by the measured width less OverhangLeading. When cm.MessageFin is empty, that width is 0, so the division gives an infinite or meaningless value. The int cast then produces a number WPF will not accept as a FontSize. According to the comment, the subtitle's size is already clamped to between 20 and 300. I will clamp the end message the same way, with Math.Min at 300 and Math.Max at 20 around the cast. An empty message then gets 20 pt. A very short message no longer blows up to a huge size. Normal messages whose computed size falls in that range keep it.

The time indicator is chosen only by cm.IndicateurTemps: 0 for text, 1 for bar, 2 for circle. Nothing checks whether the user wants time shown at all. I will add cm.VisibilitéTemps as a precondition on each of the three visibility assignments. That way, when the box is unchecked, none of the indicators becomes visible during a question. The comment will mention the checkbox so the link is clear. Whether these elements start hidden needs a look in the XAML, but they probably do, since this code only ever sets them Visible.

The end-slide branch in the display logic has a condition that repeats the same test twice: `Timer.Length - 5` or (`Timer.Length - 5` and Correction). Its second half adds nothing. The intended case is the final step, index Timer.Length − 4, where Timer[Timer.Length − 1] is −1 and UpdateTick stops. With correction, that step is the correction slide. Without it, nothing sensible is set up for it, so probably the screen is left wrong at the end. I will make the second half test `Timer.Length - 4` and `!cm.Correction`, so the end message stays up as the final screen. I will also update the comment in the timer setup to say that the last step is either the correction or the end message again.

Start_Click decides whether to rebuild slides by reading ScriptParser.Nbr_Auto and ScriptParser.Tps_Auto. Those flags keep their values from the last script parsed anywhere. So opening a scripted session with auto counts and then a plain one makes Start_Click overwrite the plain session's slides with ScriptParser.QuestionList. I will gate all three branches on cm.IsScripted, so ScriptParser's state is only read for a session built from a script. I could reset the parser's flags instead, but that relies on every code path resetting them. Asking the session itself is local and cannot go stale.

There are edge cases. A scripted session with neither flag set still falls through every branch, as before. A non-scripted session now always keeps the slides built in Window_Loaded. The clamp also covers a degenerate negative width, which becomes 20. I also need to check how IsScripted is typed where it is read here. Window_Loaded's comment describes it as a nullable flag that gets cast, so using it inside these conditions may need the same handling.

Tests should cover the following. An empty MessageFin opens the window with a font size of 20. A very short message is capped at 300. With VisibilitéTemps off, no time indicator appears for any IndicateurTemps value. Without correction, index Timer.Length − 4 shows Diapo_End. With correction, that index still shows the correction. Finally, starting a non-scripted session right after a scripted auto-count one keeps its own questions.